The repository interfaces offer bulk and list-based deletes, such as DeleteAll and Delete overloads, that the app itself does not use. They widen each contract and every implementation must carry them. The interfaces should be trimmed to what the app needs. The tests should still be able to clear leftover positions.

Each repository interface, such as the positions one, still declares DeleteAll. Several also declare a second Delete overload next to the one that is used. The login-credentials interface declares two Delete overloads as well as DeleteAll. The app probably calls only Insert, the Get methods and one Delete. The rest is dead surface that every implementation and test double has to satisfy. I am dropping DeleteAll from the positions interface. This breaks the MainScreenTests cleanup, which calls AppSession.Repositories.Positions.DeleteAll() after the forced logout. That call makes sure the stopped service's last unsent position is gone, so none is in flight when the test closes.

I could keep DeleteAll on the interface just for the test, but that leaves test-only API on the production contract. Instead the test casts to the concrete PositionsRepository from MobiWinLoco.Data. That assumes AppSession.Repositories.Positions really is that type in the test setup, which still needs a check. It also assumes the concrete class keeps DeleteAll. Other callers of the removed overloads still need a look.